On the second island, a customer I have just served, or sent away with "bye bye", can come back in line after the game restarts. It happens both when I quit and start again and when the game is put aside and then killed by the device. A finished order should stay finished across a restart. Otherwise players see the same customer twice and can be rewarded twice.

In `CustomerManager`, `Save()` writes out the data of every customer in `m_Customers` that is not null, has `Data`, and is not `IsLeaving`. Serving and sending away both call `customer.ChangeState(...)` and then `Save()` right away. The state set by `ChangeState` probably only takes effect later, so `IsLeaving` is still false for that customer when `Save()` runs. Its order is then written out as still waiting. If the game is closed or killed before the next save, the restart brings that customer back. I will let `Save` take an optional leaving customer and skip it explicitly, and pass the customer from both the success path and the cancel path. Making `IsLeaving` aware of pending states would need a look at how `ChangeState` queues them, and could affect other callers. Saving again once the state starts would not help if the app dies first.

The test needs a kill as well as a quit. `Restart` gains an option that calls `Engine.Pause(true)` instead of `Engine.Quit()`, and the rest of the reset stays the same. The test serves one customer and restarts normally. It then advances the clock by ten minutes, since the time put forward is not kept over the restart. It sends the next customer away through `ButtonByeBye`, waits for the dialog to finish closing, and restarts with a kill. After each restart it checks that the customer list is empty, and at the end it checks that no errors were logged.